Pressing Esc in a game does not behave as players expect. It does not close the window of an inspected building, such as a storage box. Once the Esc menu is open, Esc does not close it and resume. Over the main menu, Esc should also close the options and load-game windows. Esc should always dismiss the topmost thing.

Right now UIGame._OnUpdate handles Esc only when GameMain.isRunning is set and the game is not paused. While the Esc menu is open the game is paused, so a second Esc does nothing here. I'll also accept the paused case when escMenu is active, and then call GameMain.Resume(), which closes the Esc menu. The mecha/inventory branch checks only those two windows. An inspected building's window, like the storage window, stays open, and Esc falls through to the else branch instead. So the branch should also fire when actionInspect.inspectId > 0, and it should call InspectNothing() so the building's window closes.

Ordering matters too. UIRoot.Update runs uiMainMenu, galaxySelect and uiGame before the generic windows, so the menus consume Esc first. I'll run the windows first so that options and load-game get the Esc ahead of the menus. Tests should cover three things: Esc closes options and load-game and leaves the main menu showing; Esc closes the inspected storage window without pausing; then Esc opens the Esc menu, and another Esc closes it and unpauses.